The progress dialog can only be opened with both a caption and a status text, and it can only move forward one step at a time. Screens doing long operations need to open it with just a caption and set the bar to a specific position. The dialog should also stay responsive while the work runs.

ProgressForm today has a constructor taking caption and status. It chains to the four-argument constructor with a maximum of 1 and a font size of 8.25f. The bar is advanced through DoStep. Callers that have no status text, or that know the absolute position (say, row i of n), have to pass an empty string or loop DoStep. I add a caption-only overload that chains the same way with an empty status. I add a method that sets the bar value directly. The value is clamped into the range from mBar.Minimum to mBar.Maximum, because assigning an out-of-range value to ProgressBar.Value throws. Application.DoEvents then lets the dialog repaint. I use a clamp rather than throwing, since callers may overshoot on their last iteration.

A test should pin down a few things. Negative values land on Minimum. Values above Maximum land on Maximum. In-range values are kept exactly. The caption-only form shows an empty status.